The private helper that applies theme colours to a single control is named `CtlBat`, which says nothing about what it does. Anyone reading the theme code has to open the method to understand the call sites. It should get a descriptive name so the theming code reads clearly. Behaviour must stay exactly as it is.

Right now the theme routine runs ThemeChange first and then walks the form's top-level controls. For any control whose name contains "panel" it calls `CtlBat` on each direct child, and for every other control it calls `CtlBat` on the control itself. The same walk appears in a second place further down. `CtlBat` then checks name substrings, starting with "buttonLight", and the first match wins. The name is cryptic, and the doc comment above the walk also mentions it by name. I'll rename it to `ApplyToControl`, which fits what it does: it applies the current theme's fields to one control.

This is a pure rename. I'll update the method declaration, the four call sites across the two walks, and the summary comment that explains why ThemeChange has to run first. The method is private, so nothing outside this class should reference it, though a quick project-wide search for `CtlBat` is worth doing to catch comments or reflection-by-name. I'll keep the signature and body exactly as they are. No behaviour changes, so the build compiling plus the existing theme switching looking unchanged is the check.